Singleton access reads verbosely across the menu code: calls like SingletonBehaviour<InfoBoard>.Instance repeat the generic base class at every use. I want these calls to use the shorter class-qualified form, such as InfoBoard.Instance, so the code reads cleanly and consistently without any change in behaviour.

MenuShowHide locks the InfoBoard's menu buttons in one place and unlocks them in another, both only when mainPanel is false. In each place it reaches the board through SingletonBehaviour<InfoBoard>.Instance, finds the "Buttons" child and collects its MenuButton components. MenuManager, which derives from SingletonBehaviour<MenuManager>, spells out the same generic path even inside its own static methods. The verbosity comes from always naming the base class. Since InfoBoard probably derives from SingletonBehaviour<InfoBoard>, I can confirm that and then write InfoBoard.Instance, which reaches the inherited static member without the generic noise.

Inside MenuManager, the bare Instance is enough because it resolves to the inherited static. Anything with more logic, such as a helper that returns the board's buttons, goes beyond a tidy-up, so I'm keeping this purely a rename of the call sites. The FindChild("Buttons") lookup and the lock and unlock loops stay exactly as they are. I still need to find the remaining call sites in other files. A test should check that the buttons still lock and unlock when mainPanel is false.